The manager UI reaches the server link through several differently named accessors. Examples are GetConfiguration, GetConfigDataSet, ConfigStore and GetServer for the config data set, and GetConfigurationAccess, MappingStore and GetProvider for folder nodes. Callers are inconsistent and confusing. Every view should use one naming for the config and for node lookups.

In the web app extension view, the row-added handler fetches the config data set with AppState.ServerLink.GetConfiguration(). The folder display handler resolves a node through GetConfigurationAccess().NodeGetByID(session, id) and then shows node.GetPath(session). Other views reach the same things through different names. The user view uses GetServer() and GetProvider().LoadNode. The home folder UI uses ConfigStore() and MappingStore().GetNodeByID. Server setup uses GetConfigDataSet(). Each name is probably a separate wrapper, which is why the call sites drifted apart.

I am standardising on GetConfig() for the data set, and on GetFileSystem().GetNode(session, id) with GetNodeByPath for nodes. I am moving callers over rather than adding yet another alias. The arguments and the return types stay the same, so behaviour should not change: DisplayText still comes from GetPath. The old accessors on the server link still need a look, to see whether anything still uses them before they go. A test should check that a web app row's folder column shows the same path as before.